Several helpers in Module1 are called under short names that say nothing, such as egr, egv, emu, ect, emh, ecv, fzq, fwd and eru. The move-assignment, heap-sort, allocation and cleanup routines built on them are hard to read and review, because each call has to be traced to its definition to learn what it does. I want every one of these helpers, and all their call sites, to carry a descriptive name that states what the helper does. Behaviour must stay exactly the same, and the project must still build.

The move-assignment routines in this file copy a record field by field. For each embedded string at offsets such as 8, 32, 56, 104, 176 and 228, they check that the left and right pointers differ, then call egr and then egv. Judging by their bodies, egr frees the heap buffer when the capacity is above 7 and resets the string to empty. egv memmoves the 24-byte string representation and then empties the source. The heap-sort and median-of-three helpers for ChequeSale order records through emu, which compares the strings at offset 56, and swap records through fzq. The allocators check a count limit, call ect when it is exceeded, and call emh for blocks of 4096 bytes or more. Other cleanup paths use ecv, ffq, fwe, fwd, fzm, eru, gco and gdz. Nothing in the logic is wrong. The trouble is that none of these names reveal intent.

I will give each helper a name that matches what its body does. egr becomes TidyString, egv becomes MoveString, emu becomes CompareStrings, ect becomes ThrowLengthError and emh becomes AllocateLargeBlock. ecv becomes FreeBlock, fzq becomes SwapChequeSales, eru becomes DestroyDeviceSettings, and ezr and egh become TidyFiscalTagVector and TidyStringVector. The BSTR release path becomes SysFreeString, and the remaining cleanup calls get names such as DestroyMapValue, DestroyPaymentTypeInfo, DestroyData, EraseNodeTreeAndHead and FreeKeyedNode. I am not wrapping the old names in aliases or adding explanatory comments at each call. Aliases would leave two names for one routine, and comments drift away from the code. A straight rename keeps a single name per helper.

Module1 is a partial class spread across several files, so a rename only compiles if the definition and every caller change together. The string helpers, the vector tidy functions, the emplace helpers and several allocators live in other parts of the class, and their callers there have to change as well. For the definitions of ffq, fwe, fwd, fzm, fzq, gco, eru, gdz, emh, ect and ecv, I still need to find where each one lives and confirm that nothing else, such as reflection or string lookups, refers to the old names.

The new names must not collide with existing overloads. The class already has overloads such as FreeBuffer and two MedianOfThreeChequeSales versions that differ only by predicate type. If a new name matched an existing method with compatible parameter types, overload resolution could quietly pick the wrong one. I have to check each new name against the whole class. For SysFreeString in particular, I need to confirm that no other declaration already uses that name with a different signature.

Everything else has to stay exactly as it is. That covers the count limits (76695844, 97612893 and 134217727 in this file), the element sizes 56, 44 and 32, the 4096-byte threshold, the delete sizes 24, 48 and 88, the offsets and the self-assignment guards. Only identifiers change, and no argument list changes.

For tests, a successful build is the first check, since any missed call site fails to compile. Beyond that, a move-assignment test should confirm that the target string takes the source's contents and the source ends up empty. A sort test over ChequeSale records should pin down the ordering by the key at offset 56. An allocation test should confirm that requests above the limit still reach the length-error path, and that large and small requests still go through the same allocators as before.